The layout-action binding editor's edit link and the title of its settings dialog still get their text through the old `Localization.Translate` entry point. Translation now lives in the `Quaratia.Localization` namespace, and other dialogs and screens are moving to it as well. This file should do the same, so it builds and translates consistently with the rest of the UI.

Right now this page builds a `LinkButton` whose text comes from `Localization.Translate(EncodedStrings.Get(91960))`. When the link is clicked, it opens a `SettingsDialog` whose title comes from `Localization.Translate(EncodedStrings.Get(183860))`. The file imports only `Quaratia.Platform`. Other files are moving to `Localizer.Translate` from `Quaratia.Localization`, so this file has to follow. Otherwise it keeps depending on the old name, and it probably won't compile if that name goes away.

The fix is small. I'll add the `Quaratia.Localization` using and replace both `Localization.Translate` calls with `Localizer.Translate`, keeping the same `EncodedStrings` ids. Nothing else about the link or the dialog changes: it still hides the footer and still checks for `AxDialogResult.OK`.

Some sibling files also import `V0H`. Whether this file needs that too is unclear, so I'll check whether anything here resolves through it. I also need to make sure no remaining `Localization.Translate` calls elsewhere are missed.

A test only needs to confirm that the link text and dialog title come out as the same translated strings as before.